The automation tests only exercise uploading encrypted output to a plain FTP site. Uploading to an SFTP site that authenticates with an SSH private key, rather than a password, has no end-to-end coverage. A regression there would only show up when a user's scheduled backup fails. Add a test that runs an encryption entry with FTP upload enabled against a real local SFTP server using key-only authentication. It should confirm the uploaded file matches the locally encrypted output byte for byte. The existing FTP test should keep working as it does now.

Today `UploadsToFtpSite` does everything inline. It starts pyftpdlib on port 21 of 127.0.0.1 and polls with a `TcpClient` up to 50 times, sleeping 100 ms between attempts, until the port accepts connections. It then builds an `AutomationEntry` that encrypts a single `a.txt` into a destination folder and uploads it to "backup/site". It asserts that `ProcessEntry` returns no errors and that the uploaded bytes equal the local `a.txt.enc`. Finally it kills the server in a `finally` block. Nothing covers `FtpSite` with `UseSFTP` and `SshKey`, which is the path I want exercised.

An SFTP test needs the same skeleton: start a local daemon, wait for its port, run an entry, compare bytes, kill the daemon. Copying the FTP test would duplicate all of that. I'll pull out two private static helpers. `startServer` takes the program, the arguments and the port, starts the process with stderr redirected, and returns it once the port answers or the 50 tries run out. `uploadTo` takes the `FtpSite`, the remote folder as the entry names it, the local folder where the upload should land, and the `TempFolder`. It creates src and dest, writes the file, runs the entry and asserts equality. The FTP test then reduces to starting pyftpdlib and calling `uploadTo` with "backup/site" and `ftpRoot/backup/site`. Its behaviour stays the same, and the returned `Process` now also gets disposed through `using`.

For SFTP I'll run Debian's openssh-server in the foreground (`-D -e`) with a config file that lives entirely inside the temp folder. That means an ed25519 host key, a client RSA key written with `-m PEM`, and the client public key copied to an `authorized_keys` file named by `AuthorizedKeysFile`. The client key is PEM because the SSH library behind `SshKey` probably expects the classic PEM RSA format rather than the newer OpenSSH one; I should confirm that against how `SshKey` is consumed. `PubkeyAcceptedAlgorithms +ssh-rsa` allows the older signature algorithm such a client may offer. `PasswordAuthentication no` makes key authentication the only way in, so the test really proves the key works. `StrictModes no` stops sshd from rejecting keys under a temp folder with loose permissions. `PidFile none` and `Subsystem sftp internal-sftp` avoid needing root-owned paths or an external sftp-server binary. sshd also insists that `/run/sshd` exists, so I create it first. The server listens on 127.0.0.1 port 22 because `FtpSite.Server` carries no port, the same constraint that pins the FTP test to port 21.

The site uses `Environment.UserName`, since sshd will only let in an account that exists, and the key text is read from the private key file. For the remote folder I'll use an absolute path under the temp folder, `t.Path/sftp`. On SFTP that path is both what the entry uploads to and where the bytes land locally, so `uploadTo` gets the same string twice. This also checks that the upload code creates the missing remote directory.

There are some edge cases. The `ssh-keygen` calls must be waited on before `sshd` starts, or the key files may not exist yet. If the port never opens after 50 tries, `startServer` still returns the process and the test fails at upload, which gives a clearer error than hanging. Binding port 22 needs a machine where nothing else listens there and the user can bind low ports, the same assumption the FTP test already makes about port 21. The `finally` around `server.Kill()` has to stay in both tests so a failed assertion doesn't leave a daemon holding the port.

The test pins down that a key-only SFTP login succeeds, that the upload creates the target directory, and that the uploaded `a.txt.enc` is byte-identical to the locally encrypted file.